The buff-icon refresh in cnMainGame compares the monster info panel's display type against a panel-local enum. Other code now seems to express display type as the shared avatar type. This check should use that same type, so buff icons keep refreshing for the monster shown as a mob and the code builds.

Right now the handler fetches the CnGuiSkillBuffIcon component from HUD. It calls UpdateIconListForNPC on the mob avatar only if three things hold: the component exists, that avatar is the one in mobinfo.InfoAvatar, and mobinfo.displaytype equals CnGuiMonster_info.enumMonsterInfoType.TYPE_MOB. The need is that displaytype is probably now typed as AvatarType, or at least is meant to be compared against it. If so, the nested enum value either no longer exists or no longer matches, so this comparison breaks. I still need to confirm how CnGuiMonster_info declares displaytype.

The fix is to compare against AvatarType.eMOB and leave the rest of the condition alone. That keeps the buff-icon behaviour tied to the same type the rest of the game uses for avatars, rather than a parallel panel-only enum that can drift. I should check for other uses of enumMonsterInfoType and TYPE_MOB elsewhere. I also need to make sure eMOB really means "displayed as a mob" in the info panel. A test should show that the icons update when the shown avatar is a mob, and do not update for a different avatar or a non-mob display type.